The quick quotes list appears to miss quotes and estimates. Unpaid listings only let through invoices whose status is N, L, H, B or J, so Q and E records are dropped. The quick quotes button should show the unpaid quotes and estimates, which users expect to find there.

In the invoice list loader in rwmod, paytype 1 (unpaid) keeps a record only if its Stat0 is one of "NLHBJ". Q and E records pass the earlier "NLHBJQEP" filter and then get thrown out by this check. So any list that combines a stattype of quotes or estimates with paytype 1 probably comes back empty, and that is likely what the quick quotes button asks for. I could add Q and E to that string. It is simpler and more accurate to define unpaid as "not P", which mirrors the paytype 2 branch that keeps only P.

This also changes the totals. An unpaid listing with no stat filter now includes quotes, so the existing rwmod list test has to expect three rows: N, L and Q. Its listtot goes to 190, listNPaid goes to 160, and listpaid stays at 30. I still need to check other callers that use paytype 1, to confirm that counting quotes in unpaid totals is acceptable for them.

For a new UI test, I'll create invoices with statuses N, Q, E and P and click QQuoteBut. The test should assert that IvAray0 holds exactly 2Q and 3E in that order, and that Listall.VirtualListSize is 2.